The license dialog's code-behind carries a lot of clutter: local variables that only copy a field and are used once, a SQL string variable reused to hold reader values, `.Text.ToString()` calls on values that are already strings, an `Equals(0)` count check, a typo in a comment ("from from"), and `using` directives that may no longer be needed. It makes the form harder to read and review. Please tidy it so the intent is obvious, with no change in behaviour, messages, or database writes.

Right now the form reads contract types into `contract_comboBox` by first assigning `reader[0].ToString()` back into `sqlselect`, the variable that held the query, and then adding that. The slot count query does the same with `reader_slot[0]` before `int.Parse`. Reusing a query variable as a scratch value works, but it reads as if the query were being rebuilt. I want each read value to go straight where it is used, so the loops say what they do.

In `ok_existing_button_Click`, `machine_num` is just `machine`, and `oem_machine_name` is just `oem_machine`. The new-license path has `name_machine = machine` only to pass it into `update_license`. The insert routine copies `software`, `software_version`, `software_vendor` and `software_id` into `soft_*` locals before binding them as parameters. None of these copies is changed between assignment and use, so each can be replaced by the field or variable it aliases. I need to be careful with the mapping in the insert: `@software_name` takes `software`, not a field with "name" in it, and `@version` takes `software_version`. Getting those pairs wrong would quietly write the wrong columns, so I check each parameter against the alias it replaced.

`TextBox.Text` and `DateTimePicker.Text` are already strings, so `.ToString()` on them is noise; dropping it gives the same value, including an empty string when the box is empty. `SelectedRows.Count.Equals(0)` is replaced by `== 0`, which is the ordinary way to compare an int and behaves identically. The comment typo gets fixed while I am there.

For the `using` directives, `System.ComponentModel` and `System.Linq` look unused by what this file does. I am removing them, but the compiler has to confirm: if anything in the file relies on a LINQ extension method or a ComponentModel type, the build will fail and tell me. Since the form is probably a partial class, the designer half has its own usings, so removing them here should not affect it, but that is worth a glance. `System.Data` stays, since the data grid work may depend on it.

Edge cases are mostly about keeping semantics. When `reader[0]` is `DBNull`, `ToString()` yields an empty string both before and after, so the combo box contents do not change; `int.Parse` on the slot value throws in the same cases as before. The OEM mismatch message must keep its exact wording and the same values in the same positions, since users see it; it now interpolates `oem_machine` and `machine` directly, which are the values the aliases held. Expiration date still becomes `DBNull.Value` when the checkbox is unchecked, because that logic is untouched.

A test should pin down that behaviour is unchanged: the contract combo box lists the same entries, the utilised slot count is parsed the same, selecting no row still shows "An existing license must be selected", a machine mismatch still shows the same error text with the OEM machine and current machine, and an inserted license row carries the same software id, name, version, vendor and OEM machine as before. A build with no new warnings confirms the removed usings were truly unused.